The main scene's generated UI is missing several pieces. The top currency bar shows gems, dark energy, souls and two drop currencies, but not electricity, so players cannot see how much electricity they hold. The creature upgrade confirmation panel shows drops and cost but not the creature's level. The chant shop panels and their "Learn" sub-panels also lack their level and currency text. All of these should appear so the information is visible where players make decisions.

The scene builder constructs the top bar from a fixed array of CurrencyID values. For each one it calls Owned under top.mainPanel and sets doNotCreateButton. Electricity is not in that array, so it never gets a display. The simplest fix is to append CurrencyID.Electricity to the array, since the loop already handles everything else per entry. I should check that nothing else depends on the array's length or on each entry's position, such as a layout that assumes five slots.

In the confirm-upgrade setup, the UIConfirmUpgradeCreaturePanel branch wires dropBundleDisplay and costBundleDisplay but leaves levelText unassigned. If the panel's code writes to levelText, it probably fails or shows nothing. I'll add a Text child named "levelText" under the panel's transform and assign it, following how the other fields in that branch are created.

For the chant shop, each chant panel and its Learn sub-panel is passed to Fill with no extra names. Fill appears to take optional child names to create text fields, so I'll pass "levelText" and "currencyText" for the chant panel and "currencyText" for the Learn panel. I still need to confirm what Fill actually does with those strings and that the names match the fields the panels read. A test should build the scene and check three things: the top bar includes an electricity display, the creature confirm panel has a non-null levelText, and every chant panel and Learn panel has the expected text children.